When the themed message dialog is shown with Yes/No buttons, clicking "No" returns Cancel instead of No. Callers that check for DialogResult.No never see the user's refusal, unlike the standard MessageBox. Pressing No should return No.

In ButtonsInit, the YesNo case only relabels the buttons. OK_button becomes "Yes" and Cancel_button becomes "No". OK_button_Click handles Yes explicitly for the YesNo case. Cancel_button relies on the DialogResult.Cancel that the designer gives it, so "No" closes the dialog with Cancel. The existing comment even describes this as the current behaviour. Any caller that compares the result with DialogResult.No therefore takes the wrong branch.

The smallest fix is to set Cancel_button.DialogResult to DialogResult.No in that same YesNo branch, next to the relabelling. I could add a click handler for Cancel_button the way OK_button has one, but setting the property is simpler and keeps the designer's Cancel for every other button set. I'll correct both comments: the one in ButtonsInit and the one in OK_button_Click that names where each result comes from. Closing with Escape probably also yields No now. That still needs a look, but it matches how a Yes/No box behaves. The test should show the dialog twice, clicking OK_button and then Cancel_button, and assert Yes and then No.